The shared average-wage routines in CommonServices, CalculateAverageWageGE and CalculateSocBenAverageWageGE, refer to the per-month specification row type by its bare name, and that name no longer resolves cleanly for this file. The likely cause is that more than one type now carries a similar name across the project, or that the wanted type lives under WG_VacationCalc. These routines should clearly use the vacation-calculation specification row, so the project builds again. Callers that pass their own list of such rows by reference must keep working, and the monthly breakdown must stay the same.

Both routines build a per-month breakdown of an employee's average wage. CalculateAverageWageGE takes the employee id, a calculation date and a month count. It fills AvgWage, DividedMonth and AvgWagesList, which are ByRef, and returns a Decimal. CalculateSocBenAverageWageGE does the same work but also counts benefits and fees. Each one creates a new List of WGAvgWagesSpecificationRow and creates a new row object on each pass through the month loop. Each pass steps a date back one month and stamps the row's AvgYearMonth as "yyyy/MM". Every one of these uses of the row type is an unqualified name.

The problem is name resolution, not logic. The type these routines mean is probably the WGAvgWagesSpecificationRow nested under or namespaced by WG_VacationCalc. With only the bare name, the compiler either cannot find it from here or finds it ambiguous. Similar tidying of row-type names is happening elsewhere: the Exchange QWMove document now describes its Specification as a List of MTExpenseSpecificationRow. So this file should not depend on whatever the bare name happens to bind to.

I could add an Imports for WG_VacationCalc at the top of the file, or an import alias. I could also rename the type, as the Exchange side did. An Imports would widen what every other unqualified name in this large partial class can bind to, and that risks new ambiguities. Renaming would touch every user of the type across the project. Writing WG_VacationCalc.WGAvgWagesSpecificationRow out in full at each use is explicit and local, and it changes nothing except which type the compiler picks. I will qualify it in both signatures, both local variable declarations, both list constructions and both row constructions, and leave the bodies alone.

The ByRef parameters are the main edge case. A ByRef List(Of T) argument must match the parameter type exactly; a list of some other same-named type will not convert. Every caller of these two functions therefore needs a look, to confirm it declares its list with the WG_VacationCalc type. The vacation-calculation code is probably one of those callers. Any caller that still declares the bare name in a file where it resolves differently will fail to compile. Callers that assign the list result to a grid or report should keep working if the members they read, such as AvgYearMonth, are the same on the qualified type. That also needs checking.

A test should first show that the project compiles with both signatures. It should then call each function for a known employee with a small MonthQty. It should check that the returned list holds WG_VacationCalc.WGAvgWagesSpecificationRow objects and that AvgYearMonth steps back one month per row from the month before the calculation date. The returned average and DividedMonth should match the values from before the change, since the arithmetic does not change.